Cloning a TypeTextEventsFilter or a TextTypeEventsFilter currently gives back an empty filter. The configured type is lost, and so are the event-name blacklist and whitelist. A copied filter should behave exactly like the original: it should keep the same type and still block the same event names.

Right now both Clone methods just create a new instance of their own class and return it. Neither TypeFilter nor EventTextFilter is carried over. Anything that clones a filter, probably to store or reuse a configuration, ends up with a filter that has none of the type restriction or name lists the caller set up. I'll copy TypeFilter by reference, since a Type is effectively immutable. For EventTextFilter I'll call its own Clone and cast the result back to BlackWhiteNameTextEventsFilter, so the copy's lists are independent and editing one filter's blacklist won't change the other's. I'm assuming EventTextFilter is non-null on a fresh instance; the test calls AddToBlacklist right after construction, which suggests it is. I still need to check that BlackWhiteNameTextEventsFilter.Clone itself copies both lists. The test should build each filter with typeof(string), blacklist "LostFocus", clone it, and then assert that the clone keeps the type and that Allow("LostFocus") returns false.